The new-project dialog and the new-fault-tree dialog each carry their own copy of the name rules: not empty, no spaces, no illegal file or path characters, at most 30 characters. Only the wording of the messages differs. The two copies can drift apart, so the rules should live in one place. Both dialogs should keep validating exactly as they do now, with the same prompts.

Right now the new-project dialog has a private IfValidName that checks four things and shows a message box for each failure. It rejects an empty name and a name with a space. It rejects characters from Path.GetInvalidFileNameChars or GetInvalidPathChars, plus backslash and slash. It rejects a name longer than 30 characters. The new-fault-tree dialog repeats the same checks inline in btnOK_Click, with "故障树" in place of "工程" in the first two messages. I'll put one public static version in the shared FormUtils class and pass the kind word in. That keeps each dialog's messages word for word, and the illegal-character and too-long messages already match in both copies.

FormUtils needs a using for System.IO. Both callers still trim the text before calling. The new-project dialog may no longer need System.IO itself; that's worth a check. Tests should cover both kinds of dialog: an empty name, a name with a space, a name with "/", a name of exactly 30 characters (accepted), and one of 31 characters (rejected).